The device-selection filter tests no longer compile. The shared enums they use, Poles, TrippingCharacteristicClass and NetStandard, now have new member names, but these tests still refer to the old ones, such as Poles.OnePole, Poles.ThreeAndAHalfPole, Poles.Any, TrippingCharacteristicClass.Any and NetStandard.Iec. The 5SY user-load filter test needs to build against the current names and cover exactly the same input combinations and expected results as before. The whole test suite is blocked until it does, and a silent change in coverage would hide real regressions in device selection.

This test builds every combination of user-load inputs: temperatures, breaking capacities, poles and tripping classes. It runs each combination through the 5SY filter and checks every result against an expected-result rule. It uses Poles.Any and TrippingCharacteristicClass.Any as "expand to all" sentinels, and it stamps every generated input with NetStandard.Iec. The pole-expansion list is TwoPole, OnePole and ThreeAndAHalfPole. The validation then switches on OnePole, TwoPole, Four, ThreePole and ThreeAndAHalfPole. None of those names except Four exist in the enums any more, so the file fails to build.

The fix is a mechanical rename to the current names. OnePole, TwoPole and ThreePole become One, Two and Three. ThreeAndAHalfPole becomes ThreePlusNeutral. The Any sentinels become None, and Iec becomes IEC. The sibling 3VA and SITOP tests need the same treatment, and there the old Undefined sentinel also maps to None. I could instead add back aliases for the old names on the enums so the tests compile unchanged. That would keep two vocabularies for one concept, and the production code probably already uses the new one. Renaming at the call sites keeps a single source of truth.

The part I have to watch is meaning, not spelling. The "all poles" list must stay three distinct values: Two, One and ThreePlusNeutral. Otherwise the combination count and the reference comparison shift. In the SITOP tests the old OnePhase/TwoPole/TwoPhase names collapse onto One and Two, so their lists end up with Two twice. I'll flag that for a look rather than fold it into this file. The sentinel check becomes "Poles != Poles.None", and it has to still mean "the user left it open". The same holds for the TrippingCharacteristicClass cast compared against None. The comment above that check still says a template value of Any expands to all four classes. The behaviour it describes is unchanged, so I'll leave it.

The switch must stay free of duplicate case labels after the rename. One, Two and Four compare against BaseDeviceData.GetNumberOfPoles. Three expects NumberOfPoles of 2. ThreePlusNeutral expects 4. All five labels are distinct under the new names, so the grouping carries over one to one. The voltage branch currently checks "Poles == TwoPole || Poles == ThreePole" and divides by 1.74. It becomes Two || Three with the same arithmetic. The comment above it talks about 1 and 3 poles, which reads oddly against the condition. I'm not changing the logic here, only the names.

The ResultTemplate constructor also takes a Poles value, and it becomes Poles.One. That template is only a shape for output, so its value does not affect any assertion. Beyond this file, the 3VA test also needs the ShortCircuitProtectionDeviceType renames: MotorStarterProtector becomes MotorStarterProtector_3VA, and ProtectionAndSwitchingDevice becomes StarterCombinationProtector_3VA. Those tests also need a check that each old member maps to the intended new one, rather than simply to whatever compiles. Any other consumers of these enums need the same sweep.

For verification, the test itself is the check. After the rename it should generate the same set of input combinations as before and match the existing reference data with no new mismatches. A change in the combination count or in the reference comparison would mean a name was mapped to the wrong member, most likely at the Any/None sentinel or at ThreePlusNeutral, where the request expects a four-pole device.